A test saved from its document window comes back incomplete when it is reopened from the tests manager. Its plans, variables and graphs return, but the marker definitions, the markers' 3D trajectories, the analog channels and their samples, and the values of variables imported from a text file are all lost. The reopened variables therefore have nothing to compute from. Saving a test, whether new or updated, should keep all of this in the database, and reopening it should restore it. That way a stored test can be analysed again without its source files.

Today the test's record gets its definitions through PutDefinitionsTo, which builds a list of (type, XML bytes) pairs for Plans, Variables and Graphs. It either updates the record's existing DocDefinition of that type or creates one. LoadDefinitions reads them back in dependency order: plans first, then variables that name plans, then graphs that name variables. Nothing stores the document's marker set, its 3D data or its analog channels. On reopening, a CDistanceVar naming "HEEL" and "TOE" finds no such markers and no trajectories. An analog variable finds no channel, and an imported variable has no samples.

Markers are definitions like the others, so I add them to the same array with DefinitionTypes.Markers and Document.MarkersDef.ToXmlBinary(). In LoadDefinitions I load them before plans, with MarkersDef.LoadFromXml, because plans and variables refer to markers by name. The doc comments on both methods need updating to the new order.

The bulk data is not XML, so it belongs in the record's DocData parts rather than in definitions. PutDataTo mirrors PutDefinitionsTo. It writes a Coordinates3D part from Data3DPath.ToBinary() only when there are images. It writes an Analog part with a null channel holding ChanelTab.ToBinary(), which describes the channels, only when there are channels. Then it writes one Analog part per channel index holding that channel's raw samples via WriteData. Existing parts are matched on both DataType and Channel, so a channel's samples replace its own previous ones and do not collide with the header. When a channel has no Data, the last index becomes -1 and nothing is written, which keeps empty channels harmless. WriteData and LoadADData on the channel class must really write and read the shorts. The samples take up the rest of the stream, so reading can size the array from the remaining length. The 3D reader also has to reserve frames itself when the fresh CData3DAccess holds none, and it has to skip the imported-marker block when the stream ends before it. Imported variables need to write their embedded samples into their XML, since those values travel with the variables definition rather than as data parts.

LoadData runs after LoadDefinitions. It rebuilds a CData3DAccess from the trajectories blob and hands it to Document.SetData3D. That method needs the real and virtual marker counts, which sit as the third and fourth 32-bit words of the header, at byte offsets 8 and 12. The analog part with no channel restores ChanelTab, and each numbered part feeds LoadADData on its channel. When the document's values come from a file, it spans the longest imported variable. I do the same here by raising the image count to the maximum NbEc2Im over the CImportedVar entries when it is short. Otherwise the text-imported values past the current count would be cut off.

Both save paths call PutDataTo next to PutDefinitionsTo: the one that creates a fresh DocRecord, and the update path when a record is loaded. The tests manager's open path must call LoadData right after LoadDefinitions inside the same context.

The round-trip test should run on both SQLite and Postgres. It imports a C3D, imports a text variable "Knee", adds an "EMG" channel with short samples and an analog variable on it, and adds the distance and coordinate variables. It saves from the window and reopens from the tests manager. It should pin the variable names in order, the exact Knee values, the EMG values scaled to the expected 1e-6 units, and the markers' positions.